The data-import check that decides whether a unit monitors gas or oil still looks for primary monitoring systems of types FD or FG. Those codes do not describe the gas and oil fuel-flow systems units actually use, and they are being dropped from the system type list. So the decision, and the oil warning it gates, misjudges units. The check should recognise a unit as monitoring gas or oil when it has a primary gas, mass oil or volumetric oil fuel-flow system at the first or last hour of the import.

Today isUnitMonitoringGasOrOil needs two things. First, a fuel-flow method in the window: FuelFlowAppD, FuelFlowDefaultGasOil or FuelFlowLTFF. Second, a primary system found by FindPrimaryMonSystem_ for FD or FG at firstTStamp or lastTStamp. The comment says this flag gates only the oil warning, and the gas warning further down is unconditional. The system half is the problem. Elsewhere the fuel-flow logic sorts systems into gas (IsGasFlowSystem_), OILM with the oil mass flow rate, and OILV with the oil volume flow rate. FD and FG, along with the numbered pilot and backup fuel-flow members and SO2R, are leaving SystemTypeCodeType. Once they are gone this line will not compile, and even now it tests the wrong codes. Separately, FuelFlowDefaultGasOil is becoming an alias of AnyAD in MonMethodCategory, so the method half of the condition should start matching AD methods as well.

I want the system half to test GAS, OILM and OILV, each at the first and last timestamp. Spelling that out as six OrElse calls gets hard to read, so I will use an inline array of the three types with Any. The method half and the first-or-last-hour rule stay as they are. That means a primary system that is active only in the middle of the window still does not count, which matches the current behaviour. I also need to update the comment so it talks about a primary gas or oil system instead of FD or FG.

Tests should cover several cases. A unit with an AD method and a primary OILM system at either end of the window should get the oil warning. The same should hold with an OILV system, and with a GAS system. A unit with the method but no such system should not get the oil warning. I also need to check that no other code in the project still refers to FD or FG.